The catalogue code still calls the banknote category filter "culture" everywhere: the option list, the selected value and its change handler, the map from display text to BanknoteCategory, the issuer option's filter, and the label on each result card. The user sees "category" (the strings come from CatalogTerms.Category and the "CatAllCategories" key), so the code reads as if it filtered something else. This makes the filter logic harder to follow and easy to misread. Please rename everything to match the banknote-category domain and leave the filtering behaviour exactly as it is.

Today CatalogueViewModel keeps a static CultureOrder array of six BanknoteCategory values and builds a CultureMap from each translated CatalogTerms.Category label back to its enum. CultureOptions puts the "CatAllCategories" text first, then the category labels. An [ObservableProperty] field _selectedCulture produces SelectedCulture, and OnSelectedCultureChanged resets _page and reloads. When the filter is built, SelectedAuthorityOption?.CultureFilter takes priority, otherwise the selected text is looked up in CultureMap, and the result goes into CatalogueFilter as Category. The reset path assigns AllCultures. Every piece already deals with BanknoteCategory. Only the names say "culture".

The fix is a rename and nothing more. The word "category" is already what the enum, the CatalogTerms.Category helper, the localization key and the CatalogueFilter.Category parameter use, so I align on it. Other names are possible, but they would add a third term when the codebase already settled on one. I keep every value, the ordering of CategoryOrder and the filter precedence exactly as they are.

The renames have to move together. With the CommunityToolkit source generator, renaming _selectedCulture to _selectedCategory changes the generated property to SelectedCategory and the partial hook to OnSelectedCategoryChanged. If I miss the partial method, it stops being a valid partial implementation and the build fails, which at least makes the mistake loud. The AuthorityOption record's CultureFilter parameter becomes CategoryFilter, and IsSelectable has to follow. Its French doc comment should say "catégorie" instead of "culture". The result-card view model's CultureLabel becomes CategoryLabel. All of these are compile-checked inside C#.

The risky part is outside C#. CultureOptions, SelectedCulture and CultureLabel are public and are probably bound from XAML views by name. Unless those bindings are compiled, a stale name only fails silently at runtime: the combo box comes up empty or the card label goes blank, with at most a binding warning in the output. So I still need to search the views, and any code that constructs AuthorityOption with a named CultureFilter: argument, for every old name. Named arguments will break the build, but positional ones keep working. I also check that nothing persists these names as strings, such as saved filter state, that would no longer match.

Tests should pin down that behaviour is unchanged. Picking a category label in CategoryOptions should produce a CatalogueFilter with the matching BanknoteCategory. Leaving it on the all-categories entry should produce a null Category. An AuthorityOption carrying a CategoryFilter should override the separate selection, and the period filter should behave the same way. Resetting should put SelectedCategory back to the all-categories text and set _page back to zero. AuthorityOption.IsSelectable should return false only for a header with neither CategoryFilter nor PeriodFilter. A smoke check that the category combo box and the card label still display text would catch a missed XAML binding.